In the loader that reads a fake command's JSON file from disk and strips line breaks and tabs before storing it, the local holding the file contents is just called `text`. That vague name makes the cleanup steps harder to read. It should clearly say it holds raw JSON, and behaviour must not change.

The method reads the file at `m_JsonLoadFilePath` with `File.ReadAllText` into a local named `text`. It then removes "\n", "\r" and "\t" with three `Replace` calls and assigns the result to `m_JsonData.serialized` for the entry at `_idx`. The logic is fine. The name `text` just says nothing about what the string is. Renaming it to `jsonText` makes it obvious that these are JSON contents being cleaned for the parser. That reads better next to the existing comment saying the stripping also happens inside string values.

This is a rename only, scoped to this one block. The order of the three replacements, the characters stripped, and the final assignment all stay exactly as they are. Because it is a local, no callers or other files need to change. I only have to check that `jsonText` doesn't clash with another local in the same method. A test adds little beyond showing that a loaded file still ends up with no newlines or tabs in `serialized`.